The sample view model has two small code-quality problems. Sample data generation casts each chosen parent to FolderViewModel just to read its Id. The edit-mode change handler's name is misspelled ("Isin"). Both should be cleaned up so the sample reads clearly and has no needless cast.

In the data-generation loop, each item from index 10 up to (but not including) 199 gets a ParentId taken from a random earlier element, viewModels[generator.Next(i)]. The code casts that element with "as FolderViewModel" before reading Id. If the element isn't a folder, the "as" yields null and the access throws. If Id is available on the element's declared type, the cast adds nothing. I'm dropping it and reading Id directly, on the assumption that Id is declared on the common base type. I still need to confirm that so the code compiles.

Separately, the IsInEditMode setter calls OnIsinEditModeChanged, and the lowercase "in" is just a typo. The method is private, so renaming it to OnIsInEditModeChanged only touches its declaration and this one call site. Behaviour stays the same. The handler still runs on every set, whether or not the value changed. A test isn't really needed beyond checking that the sample builds and generates its data as before.